The group persistence helper class, and the search and user-manager code around it, are full of casts that do nothing: arguments cast to object, collections cast to Collection or Iterable, helper objects cast to the Function or Consumer interfaces they already implement, `this` cast to its own interface. These casts make the membership, field and permission handling hard to read and review. I want them gone so the logic is easy to follow. Nothing the code does may change: the same values stored and compared, the same messages logged, the same exceptions thrown.

Today the persistence helper turns stored data into domain objects. It converts permission keys with Permission.valueOf and skips unknown keys. It deserializes group field values with Json and logs a warning when that fails. It maps member IDs to sets of MembershipType, logging unknown type keys instead of throwing. It adds and removes type keys through small Consumer helper classes. It also validates the result and wraps a validation message in an IllegalStateException inside a PersistenceException. Almost every call passes its arguments through casts the compiler does not need, such as (object)key, (object)memberID, (java.util.Collection)membersToAdd.keySet(), (Function)this and (Exception)exception.

There is no bug behind this. The problem is readability. With every map lookup written as get((object)x), it is hard to see which map is read and with what key, and that matters in code where the difference between membersToAdd and membersToRemove, or between m1 and m2, is the whole point. Casts on a value's declared type never change which object is passed, so removing them should be purely cosmetic. I am keeping the casts that do real work: downcasts of iterator.next() and map.get() results to GUID, Set, MembershipType or string, and the (Set) and (Map) casts on local HashSet and HashMap variables. A larger rewrite to typed generics or foreach loops is tempting, but it would touch behavior-bearing control flow, so I am holding off on it.

Removing a cast can still change overload resolution, and that is where I need care. LOGGER.warn((object)msg) becomes warn(msg). If the logger has a string overload as well as an object one, the call now binds to a different method. I need to check that both log the same text. The same goes for StringBuilder.append with a GUID or a key set, for PersistenceException's constructor when given an IllegalStateException instead of an Exception, and for String.format with its varargs, where each argument must still land as a separate element. For ((Set)m2.get(memberID)).forEach(...) and toRemove.forEach(...), I must confirm forEach resolves on Set through Iterable. For gtd.getMembershipTypes().stream(), the declared return type must expose stream() directly.

The edge cases stay exactly as they are, and I should not touch them. A member with an empty key set is still stored with Collections.emptySet(). A member missing from membersMap is skipped in the cardinality check. The removal flag still decides whether a member emptied of types is dropped. Collectors.toMap still throws on duplicate membership type keys. Type keys are still lowercased with the default locale. Objects.equals is still used for the before/after comparison, so null values compare the same way.

The same cleanup goes into the neighbouring classes that use this style: the group search code, the user manager, and the persistence unit that fills its properties map. Each change there needs the same overload check. For example, Json.toJson and fromJson, given a UTF8StreamReader and a JsonParameterizedType without their Reader and Type casts, must still pick the intended overloads. Properties.put calls must keep the same key and value.

Tests should lock in current behavior rather than anything new. Converting a membership map should give the same MembershipType sets, drop unknown keys, and log an error naming the member, group and valid keys. A failing validation should throw a PersistenceException whose cause is an IllegalStateException carrying the validation message. Adding and removing types, with the flag both on and off, should leave the expected keys. Unparseable field JSON should fall back to the default value and log a warning.